The 7-day power race tab (7-day state 5632) asks the server for the ranking when it opens, but the answer never reaches the open screen. The reply is kept in the activity manager's stored list. The screen's own handler for it never runs, so the player's rank and the ranking tab stay empty while the tab is open. The open screen should show the player's rank, the rewards tab should list the ranks' rewards from day7zdl.csv, and the ranking tab should list the players. This needs a test that covers the whole flow.

When the power race screen's OnCreate runs, it registers only 5672, the reward-claim reply. It then sends CS_Day7ZdlGetList, and its comment says the answer comes in through ActivityManage. ActivityManage.onUpdateGetListRet parses SC_Day7ZdlGetListRet and stores it in m_GetList, and nothing more. The screen has a private onUpdateGetListRet that builds its own SC_Day7ZdlGetListRet and fills the UI, but nothing calls it. So the reply is stored but never shown while the screen is up.

I could register 5670 again in the screen's OnCreate. That would compete with ActivityManage's handler for the same packet id, and the result would depend on how the network layer handles two handlers, which I would need to check. Instead, ActivityManage should forward the reply. It keeps storing m_GetList as before. When IGameUI<ActivityZhanliDay7>.Instance(false) is not null, it hands the packet to the screen's handler, which I make internal. Both sides parse the same packet, so I record p.GetOffset() before the first parse and call SetOffset before the handoff. Otherwise the second read would start where the first parse stopped. If the screen is closed, nothing is forwarded and only the stored list changes. I also update the OnCreate comment.

The test pushes SC_Day7Data with an encendtime and waits for it to arrive. It then queues a canned 5670 reply to 5669 with two rows, the second being the player "Me" at rank 2, and opens the Day7zdl tab. It checks that text_MyPaihang reads "2", which proves the forwarded reply reached the screen. Then it clicks button_Top_1 and checks that the reward list has 50 rows, with X500 on the first row and X50 on the last. Clicking button_Top_2 should show "Me" on the second row of the ranking. Afterwards it pushes an ended state, so the next tests start clean.